The subcatchment calibration editor test never exercises the calibration run. It opens the options dialog, switches AutoRun off and only checks that the saved calibration keeps those options. The path users actually hit, moving a slider and having the calibration rerun against the SWMM twin, goes untested. I want a test where a slider move on a new calibration runs the twin without error messages, writes its output file and saves the parameter change. Separately, the saved surge graph test sometimes reads the chart before its data is bound, and it needs to stop doing that.

Today `ANewSubcatchmentCalibrationIsSavedWithTheOptionsSetInItsEditor` creates a new calibration named "Storm" through `CalibUtl.CreateNewSubcatchCalibration`. It presses `btnOptions` and sets the `AutoRun` option to false. It then closes the editor and answers "Yes", and asserts only that `AutoRun` is false and `MaxLimit` is 1. The comment states the reason: a slider move or a new limit runs the calibration, and that needs the WPF dispatcher. The test deliberately steps around the most important behaviour. Now that `HydraulicTests.RunModal` drives these modal forms, I can run that path for real.

A real run needs more setup. The project must contain a sewer network and a SWMM twin. `HydrologyEditFormTests.SewerCatchments` already builds that fixture, so I will make it internal and reuse it rather than duplicate it. The engines must also be loaded. The host loads them from `<AppHome>\Bin` at startup, so the test gets or creates the `AppService`, points `SetAppHome` at the test's base directory and requires either `HasEngineDllLoaded()` or a successful `LoadDlls()`. The fixture sets `ModelService.SWMMModelInfo`, which is shared state, so I clear it in a finally block the same way the hydrology tests do. I wrap the whole modal run in `TwinSetRdiiTests.Messages` so that any message box the run raises is collected rather than blocking. Inside the run the test sets the `trackWidth` track bar to 50 on `frmEditSubcatchCal` and then closes the editor.

The test should pin three things down. First, the collected messages must be empty. Second, the output file `SubcatchCalibarion.out` must exist under `GetSubcatchCalibrationDataPath(false)`. The spelling of that name is odd, but the test has to match whatever file the run actually writes, so that still needs a check. Third, the saved `ParameterChanges[0]` must be 0.5, since the width slider sits at 50. That last check shows the slider value is stored as a fraction, not a raw percent. The old assertions on `AutoRun` and `MaxLimit` go away because the test no longer touches the options dialog.

The surge graph test has a separate race. Its `Drive` condition only waits until a `frmSurgeGraph` appears in the current workspace. The chart's series may not be bound to data at that point, so the cast of `Series[0].DataSource` can see null. I will extend the wait condition to also require a `ChartControl` whose first series has a non-null `DataSource`. The existing assertion on the Y values 10.0 and 12.0 then stays unchanged.